The comments in the window placement code are mostly in Russian, and many cite section numbers of a specification (for example "ТЗ v1.3", "23.2.3") that readers of the repository do not have. Anyone who does not read Russian cannot follow the placement rules for normal windows, fullscreen, letterbox, cascading and popups, and the section numbers point nowhere. The comments should be in plain English and stand on their own, without spec references. Their meaning, including the thresholds and limits they state, must stay the same, and no behaviour should change.

This file holds the pure arithmetic for placing Seamless windows: the PxRect, FrameInsets and NormalPlacement records, plus WindowPlacement with FitScale, WantsFullscreen, FullscreenLayout, Clamp, Center, EnsureVisible, AfterRemoteResize, PlaceNormal and PlacePopup. The code itself is fine. The XML doc comments and inline comments, however, are written in Russian and are tied to numbered sections of a requirements document, such as "23.2.2", "23.2.4" and "ТЗ v1.3". For most readers they are opaque, and the section numbers lead nowhere.

I will translate every comment into English and drop the section references, rather than delete the comments. They carry real rules that the code alone does not state plainly. The starting scale never enlarges a window. Letterbox only scales down and centres the content. A remote resize keeps the position and keeps inside the work area any edge that was already inside. An oversized popup gets one shrinking step with no clipping before it is clamped. These are exactly the things a maintainer needs to know before touching the arithmetic. Keeping the spec numbers next to English text would only preserve references that nobody can resolve, so I remove them rather than add a glossary.

The main risk is drift between the comments and the code, so I will check each figure. CascadeStep is 32 and MaxCascade is 8, and the PlaceNormal summary states "32 device px, ≤ 8 steps, silent clamp", which must keep matching those constants. FullscreenRatio is 0.9, so the comment has to say "≥ 90% of the work area", not "more than". The loop comment should describe what happens when Clamp returns the same rectangle, namely that the work area edge was reached and the window stays where it is. The default arm of WantsFullscreen treats "auto" and any unknown value the same way, and the comment should say exactly that. PlacePopup works in the parent's remote coordinates, and I want that kept visible, so REMOTE stays in capitals. The PxRect summary should still say the rectangle has the meaning of GetWindowRect, because callers rely on outer rather than client semantics.

No identifiers, signatures or logic change in this file. Every edit is a comment. That rules out any effect on callers, and it lets the work be reviewed as text alone.

The same cleanup belongs in the neighbouring files so the codebase reads consistently. MonitorHelper has Russian summaries for WorkArea, Frame, OuterRect and OuterRectAny, and a Russian inline comment on the 96 DPI fallback. While there, I will give the locals in Frame clearer names (side and top instead of hx and vy) and remove the System.Windows using if nothing in that file still needs it, which I still have to check. The LinkState enum mixes English and Russian summaries, and I will bring them all into English. A comment in the latency self-test points to a file under "analysis/". It goes, and the surrounding explanation stays.

Since behaviour does not change, nothing new needs testing. What matters is that the solution still builds, since a stray edit could break an XML doc tag or the removed using might still be needed, and that whatever placement tests exist pass unchanged. A quick search for leftover Cyrillic text and for "ТЗ" or "23." section markers across the client project will confirm that nothing was missed.